The fishing tests each spell out the same six console steps to get a rod in hand with worms and small hooks loaded. The fishing boat test repeats them too, so any change to the setup has to be made in many places. The setup should live in one shared place that any test can call, with the rod and prefab able to vary (for the frostwood ice rod). The boat test should also check that rowing tops out at slow speed. Its check that the player sits exactly at the attach point should go.

Today the boat test gives the rod, worms and small hooks, equips VDW_FishingRod, presses H and B, and then calls FishingTests.Land for perch from the passenger seat. CatchOne, the ice-fishing tests, the rod-holder tests and the remote-angler test all type out the same sequence or most of it. I'll give FishingTests a RodReady helper that runs the sequence and returns the GameSession, so calls can chain straight into Land or Run. The rod item and prefab are parameters because the ice test uses rod_frostwood and VDW_Rod_frostwood. CatchOne then becomes RodReady plus "go shore" plus Land. Land and StrikeAndReel gain an optional look flag that captures the screen when the hook is set; it defaults to off, so existing callers behave as before.

In the boat test the whole setup collapses into Land(RodReady(game), "perch"). It still runs after "press Backward" and using the passenger seat, so the cast happens from the seat as it does now. While I'm there, I'll add an assertion that after "press Forward" the setting is Ship.Speed.Slow: a rowed boat should go no faster than slow, and the test should pin that down. I'll drop the check that the player is within 0.01 of m_shipControlls.m_attachPoint. The logout and deck-point checks stay as they are. The perch assertions after the catch are unchanged, including that the fish carries vdw_weight_kg.